Foresight shot, spin and club readings do not say which launch monitor they came from, and the stroke builder's simulator input is not clearly tied to the simulator's LastShot.CSV. Readings should carry their launch monitor index, and the receiver should keep building strokes correctly.

The receiver keeps a "best known" shot, spin and club reading, each seeded with a one-argument constructor that takes only the shot id -1, meaning no shot yet. The reading types are gaining a second value, probably the LM_INDEX field of the simulator messages, so these seeds need one too. I pass 0 as a neutral index. The -1 shot id still marks the placeholder, and I keep it unchanged. Whether anything matches readings on the index as well as the shot id still needs a look.

The stroke helper's parameter for simulator data is being renamed to lastSimulatorShotFileData, so it plainly means the data read from the simulator's LastShot.CSV. The receiver builds strokes from live messages, so it still passes null, now under the new name. Tests should pin down that a SHOT message yields both its shot id and LM index. A club message without the extended block should mark lie and effective loft as NOT_AVAILABLE. A later spin reading of the same shot should replace the shot's own spin in the merged stroke.